The registered-modules control is hard to read and maintain because of its naming. The backing fields of RegisteredModuleItem use an "l_" prefix, which looks like it marks locals, not instance fields. In the registry loading loop and in the goto/search highlighting routine, the locals have generic names like text, num and dataGridViewRow that say nothing about what they hold. I want this code renamed so each name states its role, with no change to behaviour: module loading, cell highlighting and the selection of a single matching row must work exactly as before.

RegisteredModuleItem is a plain data holder. Its five private string fields back the Name, Description, AssemblyName, Version and Status properties. The fields carry an "l_" prefix, which reads like "local" and misleads anyone who scans the class. I'm switching the prefix to "i_" so it marks instance state. The fields are private and are used only inside their own property accessors, so the rename stays inside the class and nothing else needs to change. Binding through registeredModuleItemBindingSource goes through the public property names, which stay the same.

In the loading routine, the loop over key.GetSubKeyNames() uses a variable called text and passes it to key.OpenSubKey. Calling it subKeyName says what it is. The loop body, including the check that closes and skips subkeys with fewer than three values, stays as it is.

The goto routine is where the names hurt most. It walks every cell in dataGridView1. When txtGoto.Text is non-empty and the cell's string value contains it, it colours the cell light yellow and remembers the row. Otherwise it resets the cell to column 0's default back colour. After each row, a row that was not the last matched one is deselected, and otherwise a counter goes up. If exactly one row matched, that row is selected. In the current code the counter is num, the remembered row is dataGridViewRow, and Color.LightYellow is copied into a local lightYellow for no reason. I'll rename the counter to matchingRows and the remembered row to lastMatchingRow, and use Color.LightYellow directly. Once the variable has an honest name, the comparison lastMatchingRow != row also shows the real logic: the row counts only if it matched on this pass. That works because the variable is overwritten whenever a cell in the current row matches.

I'm deliberately not restructuring the logic, for example into a per-row boolean or a LINQ query, because this task is about readability with identical behaviour. A rewrite could quietly change edge cases. One is that lastMatchingRow persists across rows. Another is that the selection happens only when the count is exactly one. A third is that an empty search string resets every cell and deselects all rows. The surrounding try/catch also stays as it is.

The compiler should catch any missed reference to the old names. A light check is still worthwhile. Load the modules and confirm the grid fills as before. Type a term that matches one row and check that the row's matching cells turn yellow and the row is selected. Type a term that matches several rows and check that those cells are highlighted and that every non-matching row ends up deselected. Clear the box and check that every cell returns to the default colour.